The albo fornitori form, and the anagrafica and fornitori/corrispondenti forms with it, set the main toolbar's delete button using a lowercase key, "deletetoolstripbutton", unlike the button's name and the other keys. Its enabled state should reliably follow the user's permission.

When this form activates, it sets the main toolbar buttons through ToolStripPrincipale.Items by string key. Save and delete are enabled from LevelSecurityUser("albo fornitori", Program.userRoles, false).UserEnable, and print and help are always enabled. Every key is camel-cased ("saveToolStripButton", "printToolStripButton", "helpToolStripButton") except delete, which is all lowercase. Whether that lookup still finds the item depends on how the collection compares keys. Leaning on that is fragile, and if it fails, the indexer probably returns null and the access throws. I will spell the key "deleteToolStripButton", which I take to be the item's name.

I could add a typed accessor on mdiForm, but every form uses the string-key pattern, so I will keep the fix small and consistent. The same lowercase key appears in the anagrafica form and the fornitori/corrispondenti form. In the fornitori/corrispondenti form, delete also depends on abilitato && mIdFornCorrisp != 0, and I will fix both. I should also search for any other lowercase key. A test should open each form as a logged-in admin and check that the delete button's Enabled matches the permission, including the case where mIdFornCorrisp is 0.